The generated ASN.1 codec classes refer to their PER metadata tables in several different ways: fully namespace-qualified, qualified by the type name, or through `this.`. The spellings are tied to where the tables live, so they break or drift whenever that location changes. Every encoder, decoder and validator should resolve these tables the same way, and each encoder and decoder pair must keep reading the same table.

Right now this file's `EncodePer` and `DecodePer` for the `result` field of `UnsubscribeDataobjectsResult` spell out `ITS_Application.ITSldm._InternalMetadata.PerCodecMetaData.SortedEnum75` in full. Elsewhere, `DetectorState` goes through `this._InternalMetadata`, `InformationRequest` qualifies with its own type name, and `MapData` uses `ITS_Application.DSRC.MapData._InternalMetadata` while the matching edit there points to `ITS_Application._InternalMetadata`. That suggests the tables are being gathered into one shared holder, and every hard-coded path to the old location has to follow. I will use the bare `_InternalMetadata` and let C# name lookup walk up the enclosing namespaces. The other option is to write a new fully qualified path in each file, but that just ties every file to a new location.

The catch is shadowing. A nearer `_InternalMetadata`, such as a nested type or one in `ITS_Application.ITSldm`, would win lookup without any error, so I still need to check which one resolves. The encoder and decoder must both name `SortedEnum75`, or the index mapping could swap values. A test should build the project and round-trip every `UnsubscribeDataobjectsResult` value through PER encode and decode, checking that each value comes back unchanged.